When a measurement in this wizard page ends through the early exit path (endMeasurement) instead of the normal completion path, the drive recorder that was suspended for the measurement is never resumed. It stays paused on the axis. The recorder should be resumed whenever the measurement ends, on either path, and never resumed twice for a single suspension.

Today the drive recorder is resumed in only one place: the completion path that calls endCommunication, then resumes via AxisUtils.ResumeDriveRecorder(container.AxisNo) when supportDrvRec is set and suspendResult is not NoSupport, and then opens FrmNmlAnalyzing. endMeasurement also calls endCommunication and returns true, but it never resumes the recorder. So any exit through endMeasurement leaves the recorder suspended. I also can't rule out that both paths run for the same measurement. If I simply copied the resume block into endMeasurement, the recorder could be resumed twice for one suspension, and what that does on the axis needs a look.

So I'll move the resume into a single private helper and call it from both places. Inside the guard it tries the resume, swallows any exception as before, and then sets suspendResult to NoSupport. That makes the second call a no-op until the next suspend sets suspendResult again. I'll also check that the suspend side always writes suspendResult fresh, so a reused page resumes correctly. Tests should cover three cases: ending via endMeasurement resumes once; ending normally resumes once; and calling both paths still resumes only once. A throwing resume should still clear the flag and let control continue.